When no user is bound, the routine only shows "未检测到登录，请登录后使用。" because an index error happens to be caught higher up. Separately, a line that fails during per-line processing is dropped from the result. Both cases should be handled on purpose, and no line should be lost.

The code splits the bound-user string from GetSysClass.readBindUser on ';'. It then checks bindParts for null, which Split never returns, so that check does nothing. When there are fewer than three parts, the indexing below throws. The outer catch then turns the exception into the returned message, which the comment openly relies on. I want the check itself to cover this, so it becomes null or fewer than three parts. That returns the same login message directly instead of using an exception for normal control flow. An empty string from readBindUser gives one part and is caught by the same check. I also update the comment to match.

In the inner per-line loop, the catch only shows exception.Message in a MessageBox. The line that failed is never added to list, so it probably disappears from whatever list is used for afterwards. I add line to list in that catch, keeping the original text unchanged. I am not adding any new validation there, just keeping the data. Tests should check two things. A bound-user string with one or two parts should return the login message. A line that throws during processing should still be in list.